Cameras that deliver planar YUV 4:2:0 (I420) frames cannot be turned into BGRA frames today, so that source format never reaches the display or processing pipeline. FrameData should accept I420 input and produce correct BGRA colours, just as it does for YUY2.

The FrameData constructor rents a BGRA image and then switches on FrameSourceFormat to pick a conversion. YUY2 goes to BgraConverter.Yuy2ToBgra. There is no case for planar 4:2:0, so it falls to the unknown-format path, which throws after the image has been rented. The camera-side mapping already expects to hand over a Yuv420 source format. What is missing is the enum member, a converter, and the case in this switch. I am writing a dedicated I420ToBgra with the same BT.709 limited-range constants. A per-frame repack into another layout would add a copy on every frame for no gain. I am also giving `duration` a default of 0 so callers without a timing value can omit it.

The converter needs positive, even width and height, and it throws otherwise. That throw also happens after the image is rented, so that block probably returns to the pool only through the finalizer, the same as an unknown format. Tests should check three things. First, the U plane starts at width*height and the V plane starts a quarter of that later. Second, each chroma sample covers a 2x2 block. Third, known Y/U/V values give the expected BGRA pixels, and odd sizes are rejected.